The test helpers duplicate the setup for a membership user (password Pass1234) and its saved UserData row. The RightFax tests and the membership tests each build one by hand. One shared way to get such a user is wanted, so that the tests stay consistent and easier to maintain.

Today RightFaxTests has a private shared SavedUser that calls ConSettings.GetConnectionValues. It then creates a membership user with a unique "rf" name and password Pass1234, fills a UserData with the first name Rita, the surname Fax, the given fax and company, and inserts it through DBDataContext on CubeCnn. MembershipTests.UsersReadsRolesAndDeletesAMembershipUser does nearly the same inline, but with "Mary"/"Member", no fax or NumberBank, and company 2. I'll move the RightFax version into the shared Db module next to Query and Unique, so every test class can call it. I'll use the unique prefix "u", and fully qualify Web.Security.Membership so the module needs no extra import. RightFaxTests then drops its copy and its Imports System.Web.Security.

The membership test switches to SavedUser(2, ""). It reads the name, email and key from the returned row. Its first-name assertion must become "Rita", since the helper fixes that name. Company 2 must still resolve to "Acme". An empty fax should be harmless for the membership checks, though the effect of setting NumberBank to "1" there probably still needs a look.